Code across the app tests PhysicalObj.typeIndex against bare numbers such as 1, 2 and 3 to tell bays, fittings and positions apart. The checks are hard to read and easy to get wrong. Each comparison should name the kind of object it means, without changing what it does.

In this context-menu code, the first selected PhysicalObj is tested with typeIndex == 1 before it is cast to BayObj, and with typeIndex == 2 before it is cast to FittingObj. The meaning of these numbers lives only in comments scattered around the project ("1 is a bay, 2 is a fitting, 3 is a position and 4 is point of sale"). I'm replacing them with named constants on PhysicalObj (TypeIndexBay, TypeIndexFitting, TypeIndexPosition). Constants, not an enum, because typeIndex stays an int and they must still work as switch case labels in the key handler.

The values must stay exactly 1, 2 and 3 so that behaviour does not change. The same swap is needed in the double-click handlers, the equipment-tab expander, the delete-menu text switch and the repeat/shelf checks. The case 4 branch for point of sale keeps its literal for now. A test should confirm that the constants equal the old literals and that a selected bay or fitting still shows the same menu items.